The Bank_Service terminal code, and the helpers it relies on, is hard to read and review. Helpers carry short, meaningless names. Encryption setup and encryption share one name and differ only by argument count. One helper name both writes and reads a 16-bit value. The message-class enum is a single letter, and calls are padded with needless class and namespace prefixes. Anyone checking the framing or the ack handling has to guess what each call does. I want the code to say what it does, with the bytes on the wire and the error behaviour exactly as they are today.

Right now Frame encrypts the payload when IsEncrypted says the message class needs it. It then builds a four-byte header: the start byte, then a two-byte big-endian length at offset 1 that counts the class byte plus the payload, then the class at offset 3. Finally it joins the header and payload through Framer.at. GetAnswer writes the timeout as a four-byte big-endian value and sends it as GET_MSG_SIZE. It waits for an ack twice, first with ackTimeout and then with the caller's timeout. Next it reads three header bytes, rejects a length below 1, reads the body and hands the joined bytes to Unframe, which decrypts everything after index 3 when needed. None of that logic is in question. The problem is that it is written as CryptoHelper.aa, CryptoHelper.ab, c.ah, c.ag, Framer.at, StringTable.bd and an enum called w.

The worst spots are the overloads. CryptoHelper.aa is both key setup (three arrays) and encryption (one array). c.ah is both a 16-bit write and a 16-bit read. A reader can only tell them apart by the number of arguments. So I'm giving each operation its own name: Init, Encrypt, Decrypt, WriteUInt16, ReadUInt16, WriteInt32, Join, Get, and MsgClass for the enum. I'm keeping the method bodies as they are. I could have left the names alone and added comments at each call site, but the same calls appear in several classes. Comments would drift, and the names would still mislead anyone who reads without them.

While I'm in here I'll drop the redundant Bank_Service., this. and BankComm. qualifiers. I'll also add a using for System.Linq so Unframe and GetAnswer can use ElementAt, Skip, ToArray and Concat as extension calls. This only changes the call syntax, not what the calls do. The queue-name check currently reads !(q_to == null | q_from == null) with a non-short-circuit or. Writing it as q_to != null && q_from != null gives the same result: both names must be non-null or the defaults stay. Framer keeps a lazily created static lambda just to read part.Length. I'll replace it with a direct Sum and an offset that adds part.Length, which gives the same total and the same offsets.

Because these are renames, every caller across the project has to follow. That includes the response and request classes that call StringTable, the ipc checksum code, CryptoHelper's own use of Framer, and the partial class that declares the enum. I'll let the compiler find any call site I miss. The string table ids stay exactly as they are; only the accessor name changes. Some of those classes also hard-code code page 1254 in several places. I'll point them at one shared setting in ipc so the choice lives in one place. That needs a check that the value stays the same.

A few edge cases need care. A Port setter given fewer than three arrays still throws before CryptoHelper.Init is reached, as its comment says. The key-expired path still calls the subscribers before it throws. Unknown NAK codes still map to BAD_RESPONSE. None of this depends on the names, but I'll reread WaitAck after the edit to confirm the branches are unchanged.

For tests, I want the exact bytes Frame produces for an unencrypted class with empty and non-empty payloads. The length at offset 1 should be the payload length plus one, and the class should be at offset 3. I want a round trip through Frame and Unframe for an encrypted class once the crypto helper is set up. For the helpers, I want WriteUInt16 and ReadUInt16 to round trip and WriteInt32 to be big-endian. The queue setter should keep its defaults when either argument is null. GetAnswer should raise BAD_RESPONSE when the received length is zero.